The market dialog gets its category data, its item sorting and its "new" label tracking from global singletons and the global model. It cannot be given other implementations, so it is hard to test and hard to reuse in other setups. Please have the dialog get these services from its dependency container. The category cells and the market elements must then read the same "new" label source. New-item counters on category cells should come from one code path whether the dialog has just opened or is refreshing. The element factory also has to fit the carousel's factory contract, which now passes the item being created.

Right now the mediator reaches out to globals in several places. During init it reads `mData` from `MarketInitializer.Instance.Data`. It takes `mNewLabelHandler` from `Locator.GlobalModel.MarketNewLabelsModel`, typed as the concrete `MarketNewLabelHandler`. When the tab items are rebuilt, it calls `MarketInitializer.Instance.Resort(items)`. `CreateElementMediator` skips the cached field completely and passes `Locator.GlobalModel.MarketNewLabelsModel` into `element.Init`. So one dialog can reach the label model by two routes, and none of these services can be replaced.

I will resolve these services through the dialog's `_container`. The initializer comes from `_container.Use<IMarketInitializer>()`, both for `Data` and for `Resort`. The label handler comes from `_container.Use<IMarketNewLabelHandler>()`, and the field becomes that interface type. `CreateElementMediator` then passes `mNewLabelHandler` to each element, so categories and elements share one handler instance. I am keeping the `Resort` lookup inline rather than caching the initializer in a field, which leaves the change small. It probably needs to be cached later if that path turns out to be hot. `Locator.GlobalModel` is still passed as the first argument to `element.Init`, and `PlayerModel` is still used for balance. Only the market-specific services move in this step. I still need to confirm that whoever builds this dialog registers both interfaces in the container. I also need to check that the existing concrete classes implement them; otherwise `Use` will fail at open time.

For the category cells, the initial counter is now passed into `Init`, while refreshes assign `NewCounter`. I will stop passing the counter to `Init` and call `UpdateNewItemCounters()` once the loop has created all category mediators. That method will set each counter with `SetupCounter(string.Empty, GetNewCounter(marketCategoryData))`. The first-open path and the refresh path then run the same code. What the empty first argument means to the category mediator is unclear to me, and I need to check it there. This depends on `MarketCategoryMediator` having the new `Init` overload and `SetupCounter`, so that class changes at the same time.

There is one edge case in `UpdateNewItemCounters`. It uses `mData.First(...)` to match each mediator's `CategoryId`, and `First` throws if a category is no longer in `mData`. On the first call every mediator was just built from `mData`, so every lookup matches. Later refreshes keep the same risk they have today. The call also has to come after the loop, or some mediators would not exist yet when the counters are set.

`CreateElementMediator` gains a `BaseDefinition _item` parameter to fit the carousel's factory contract, which now supplies the item. For now the body ignores it; the prefab choice and the key-prefix setup stay as they are. Every other implementer and caller of that factory interface has to be updated with it.

Tests should use a container with fake implementations of both interfaces. They should check that `Data` from the fake initializer decides which category cells appear, and that switching tabs calls `Resort` on the fake and not on a global. They should check that each category cell's counter equals `GetNewCounter` for its category right after init. They should check that the handler each element receives is the same instance the container returned.